The update class has confusing, meaningless parameter names. The kernel32 imports take `p0`, and the download helper takes `remotepath` and `locpathalocpat`. `LoadManifest` is marked protected in a sealed class, which serves no purpose and draws compiler and analyzer warnings. The names should say what each argument is, and the visibility should fit the class, so the updater is easier to read and maintain. Behaviour must not change.

`ManifestUpdater` is sealed, so a protected member like `LoadManifest(XmlDocument)` cannot be reached by any subclass. Protected only implies an extension point that does not exist, and making it private states the real intent. The P/Invoke declarations for `FreeLibrary` and `GetModuleHandle` use `p0` as the parameter name, which tells a reader nothing. I'll rename them to `hModule` and `moduleName`, in line with what the Win32 functions take. Parameter names do not affect marshalling, and the entry points stay the same, so the interop is unchanged. `DownloadFile` has `remotepath` and the garbled `locpathalocpat`. These become `remotePath` and `localPath`, and the body's one use of them in `DownloadFileAsync` is updated to match.

These are compile-time renames. The risk is a caller that passes arguments by name, or code that relies on `LoadManifest` being protected. The class is sealed and both methods become or stay private, so any callers are inside the class and the compiler would flag a mismatch. The same naming clean-up goes on elsewhere, for example `ConvertByteSequenceToCommaSeparatedHexString` and the quote constants, and every caller has to be updated together. No new test is needed beyond a build and the existing update flow still downloading and loading a manifest as before.